Two doc comments in the KPrinter tests need fixing. One sentence in the width test's summary claims that four durations are "the widest table" the raw data list takes. Nothing backs that up. It should instead say how wide the list actually is with four durations. The other comment's line wrapping is uneven and should be tidied.

The summary on EveryPageStaysWithinThePaperWidth says four durations are the widest table the raw data list takes. That is a general claim about the maximum width. Nothing in the test itself checks it. It also reads as a guarantee that a future change could silently break. What the test relies on is more concrete: with four durations, the raw data list is four pairs of date and rainfall side by side. I'll state that fact instead, because it explains why this data set exercises the width check without promising anything about other inputs. The test body stays as it is.

While I'm in the comments, I'll rewrap the summary on WithReport. Right now "before" dangles at the end of one line and "then" splits awkwardly. The wording stays the same. Only the line breaks move, so nothing else needs to change and no test behaviour shifts.